The aspect-ratio calculations in CameraSize.Awake are cluttered with redundant float casts and extra parentheses, which makes the background-scaling logic harder to read and review. Tidy those expressions so the arithmetic reads plainly, with behaviour left exactly as it is.

Awake computes whRatio as Screen.height over Screen.width, with both operands cast to float. It then sets resize to the ratio of standartWidth to standartHeight times whRatio, again casting both sides. Later it compares whRatio against the ratio of standartHeight to standartWidth. In each division one float operand is enough, because C# promotes the other int operand before dividing. So the second cast only adds noise. The parentheses around the width/height ratio also do nothing, since multiplication and division associate left to right.

I will keep a cast on the left operand of each division and drop the rest. That keeps the float division, which matters: without any cast, integer division would truncate and break the scaling. The results should be the same floating-point values, so the swap logic and background scaling stay as they are. A quick check that resize and whRatio keep the same values for a few screen sizes, including non-integer ratios, would catch a misplaced cast.